The device model sources for HA_11_28_0101_FMR5x carry many using directives that nothing in them uses. They add noise, clutter every file header and make it harder to see what each class really depends on. The namespace imports should be cut down to only what each file needs, with behaviour and build output unchanged.

This file imports several BrinoLin.Extension namespaces through global:: that none of its types use: Framework.Permissions, the ContainerDataObjects Bases and Implementations, InformationObjects.Bases, ReferenceObjects.Bases and EDDInformationObjects. The sibling files in the same namespace have the same problem, e.g. unused Services.EDD, Persistence and Parameters.* imports. This probably comes from a template that added a broad set of usings to every file. I want to prune rather than move the imports to a shared global-usings file, since explicit per-file usings keep each class's real dependencies visible. The kept set here is Attributes, Framework, the EDDDataObjects groups, EDDDataTypes and Interfaces.

The main risk is an extension method or attribute resolved only through a removed namespace. The compiler would reject a missing type, but an extension method overload could silently bind elsewhere, so I still need to check for that. The other risk is an attribute whose short name becomes ambiguous or unresolvable. In one sibling file I also switch the usings inside the namespace to global::. That stops BrinoLin from resolving relative to ZenbeFen.Components.BrinoLin. The test is a clean build with no new warnings, and the existing device model tests should pass unchanged.